The ribbon's Indent and Outdent task buttons do nothing. Tapping them leaves the selected task's outline level unchanged, so users can't build or flatten the task hierarchy from the ribbon. Indent should move the selected task one level deeper under the task above it, and Outdent should move it back up.

In the grid control, IndentTasks and OutdentTasks are empty methods. The ribbon buttons probably do reach them, and then nothing happens. The grid already has an OutlineSelected helper that takes a level delta. I'll have the two methods call it with +1 and -1. That keeps the selection handling and outline recalculation in one place instead of adjusting OutlineLevel by hand in each method. I still need to check how OutlineSelected handles a task that can't move further, such as outdenting a top-level task or indenting the first row.

The test opens the sample project, taps the "Release" row and presses ribbonTaskIndent. It then checks that Release's OutlineLevel is 2 and that its ParentTask is "Build", the row above it. That confirms the parent link is rebuilt, not only the number. It then reselects Release, presses ribbonTaskOutdent and checks the level is back to 1.